The editor's page setup, print preview and printing features are not exercised by any test, so a regression there would go unnoticed on CI. I want an end-to-end test covering three things. Margins chosen in Page Setup must carry over into the preview. The previewed document must be named after the current chapter title ("Einleitung"), and the page HTML should carry that title. Printing through the toolbar button must actually put a job on a printer. This matters because printing is user-facing and only breaks in ways nobody sees until they try it.

The window already has SeiteEinrichtenToolStripMenuItem, DruckvorschauToolStripMenuItem and ToolStripButtonPrint. Each opens a modal dialog, so the test has to start the click with UiAsync. It then locates the dialog with WaitForm and works its controls through AllControls on the UI thread (the preview it simply closes there), and finally calls Finish. I fill every margin TextBox in "Page Setup" with 10 and press OK. In the preview I expect DefaultPageSettings.Margins.Left to be 39. The dialog probably reads the entry as millimetres and stores hundredths of an inch, and 10 mm comes to roughly 39.4, which gives 39 once truncated. That number also pins down that the chosen settings really reach the document being previewed rather than some fresh PrintDocument. I also check that DocumentName is "Einleitung", and that Html contains a <title> element with the same text, which the print path probably relies on.

Proving a print really happened is the awkward part. My plan is to ask CUPS with "lpstat -W all -o BookME" and count the non-empty lines. The CI script has to set up a printer called "BookME", so that script needs a change as well. Because "-W all" also lists completed jobs, I take the count before printing and compare it with the count after, expecting exactly one more. Comparing against a fixed number would break when the queue already holds older jobs.

There are two timing points. The preview renders in the background, so a short sleep before reading its document is a pragmatic choice. And the "Print" dialog's OK button has to be found by its text, just as in Page Setup. If lpstat reports the new job a little late, the count could come up short, and that is worth watching.